The ground check in CharacterController2D uses confusing local names. `mGrounded` looks like the `m_Grounded` field but actually holds the previous frame's state, and `array` says nothing about its contents. Rename them so the landing logic reads correctly, with no change in behaviour.

The ground check first saves `m_Grounded` into a local, then clears the field. It gathers every collider on `m_WhatIsGround` within 0.02 of `m_GroundCheck` through `Physics2D.OverlapCircleAll`. For each collider whose gameObject is not this object, it sets `m_Grounded` to true, and it invokes `OnLandEvent` if the saved value was false. The local is named `mGrounded`, which differs from the field only by an underscore. A reader can easily take `!mGrounded` to mean the current state, when it really means "not grounded before this step". I'll rename it `wasGrounded` and rename `array` to `colliders`.

This is a pure rename. The radius, the layer mask and the self-exclusion stay the same. So does the quirk the existing comment notes: the event fires once per overlapping collider on a landing step. I leave that as it is because it is a behaviour question, not a naming one. The same cleanup is going through the other scripts, such as WeaponScript and HealthScript. No new test is needed. The existing landing behaviour should simply still hold after the rename.